The helper that builds the transparent brush for clearing Fluent's hover and press fills uses a raw hex colour literal. Readers need the doc comment to explain that alpha zero hides it. It should state its intent directly, so the code reads plainly and the comment can shrink.

Right now `Transparent()` returns a new `ImmutableSolidColorBrush` built from the unsigned literal 0x00FFFFFF. The doc comment has to spell out that the 0x00 alpha makes it invisible whatever the RGB. That is a magic number propped up by prose. The helper is used to wipe the fills Fluent would otherwise paint on hover and press, so what matters is that it is transparent, not which channels are set.

I'll build the brush from `Colors.Transparent`, so the name carries the meaning. Then I can drop the alpha sentence and keep only the remarks about a fresh immutable brush per call and its purpose. Alpha stays zero, so rendering should not change. The RGB is probably the same white too, which matters only if a `BrushTransition` interpolates from this brush. Still, I'll watch a hover fade to make sure no tint appears. A test could assert that the returned brush's colour equals `Colors.Transparent` and that its alpha is zero.